In the first room, a player who already holds the first wand still gets the shock text, which is written for someone without it. That player should instead see a line about the wand ("You have a wand."), and the shock should be skipped.

Today the StoryTrigger condition for Fireball1_Have and Fireball1_NotHave checks HasSpell("Fireball1"), and Dash_Have_Wand3_NotHave checks "Fireball3". The save slot, however, names spells like WAND1, so probably HasSpell("Fireball1") never matches what the save holds. In that case the shock trigger fires for everyone. Also, room A1 has only the shock trigger at that spot, with nothing set to the "have" case. I am switching the checks to "Wand1" and "Wand3" and keeping the enum names, so the existing trigger setups don't need to change. I am also adding a Room1_Wand story trigger at the same position as the shock, gated on Fireball1_Have. The two conditions are opposites, so exactly one of them fires.

The story test should load a slot with WAND1 and walk right. It should check that the screen shows "You have a wand." and that the save lists ROOM1_WELCOME then ROOM1_WAND inside the StoryTriggers block, with no ROOM1_SHOCK. The existing no-wand case must still record the shock and aftershock.